The selling-platform connector synchronizer still imports namespaces that are stale after the data layer moved from the old DAO-style access to the adapter-style one: ElviZa.DAL.DaoClasses, plus imports it does not use. These keep it from building cleanly against the current DAL, or clutter it. It should reference only the namespaces it actually needs, consistent with the other synchronizers.

This file in the SellingPlatformConnectorSynchronizer namespace imports ElviZa.DAL.DaoClasses. That namespace belongs to the older self-servicing DAO layer, and the rest of the helpers are dropping it in favour of ElviZa.DAL.DatabaseSpecific. The file also pulls in ElviZa.BLL.TypeClasses, Utils.Exceptions and Utils.Std, which probably nothing here uses any more. So I'll swap DaoClasses for DatabaseSpecific and drop the unused imports, rather than keep the DAO namespace alive through some compatibility shim.

The risk is that a type from one of the dropped namespaces is still used in the body, or that a DAO call remains that needs rewriting to an adapter from DatabaseSpecific. I still need to check the body for that. The sibling files are getting the same treatment, and the others that use CollectionClasses are being moved to HelperClasses. The real test is that the project compiles with no unresolved types and that synchronization still reads and writes entities as before.